The SkyDrive metadata source is out of step with the rest of the provider. It still imports namespaces that the project is dropping or moving. It still overrides the public camera-roll and root album getters directly, instead of plugging into the hooks the shared source base class now drives. It also relies on the access behavior to turn raw SkyDrive items into media. It needs to build again and follow the same contract as the other sources.

Today SkyDriveSource has public overrides of GetCameraRollAlbum, GetRootAlbum and GetRootAlbums. Its OnGetMediaMetadata hands each raw item to _accessBehavior.ConvertItemToMedia. The file also pulls in Attributes, Common.ExtensionMethods, Network, Utilities.Network, VisualObserver and YouTube. None of those appear to be used here, and some are probably being renamed or removed across the project, much as the Nca files are losing their extra usings. The base class probably now owns the public getters and calls protected hooks. So I'll turn the three overrides into protected overrides of GetCameraRollInternal, GetRootAlbumInternal and GetRootAlbumsInternal and keep their bodies as they are. The new GetChildrenInternal in the other partial file follows the same pattern. That should let any shared logic in the base class run for SkyDrive as it does for the other sources. I still need to check what the base does around these hooks.

For conversion, the partial class already has MakeSkyDriveMediaAsync. Calling it from OnGetMediaMetadata keeps the mapping in the source. That leaves the access behavior to do only sign-in and REST GETs, which matches the new SkyDriveAccessBehavior, since it has no ConvertItemToMedia. The ISkyDriveAccessBehavior interface probably has to drop that member as well. Then I'll remove the stale usings.

A test should pin down three things. Paging children through GetChildrenInternal should produce media built by MakeSkyDriveMediaAsync. The camera-roll hook's existing catch path should keep its current behavior. The root album should still come from the metadata at SkyDriveRootPath.